Two behaviours of the scan processing have no test coverage, so a regression in either would go unnoticed. The first is that reading an express view of a scan whose section map was already read should still produce amplitudes across the wall, just as the first read does. The second is that the tilt chart of a tilted board scan should leave residuals R0 and R1 at essentially zero, because the board's inclinometer has no noise. Both need to be checked by tests so they keep holding.

PSC3DFile can be read in several orders. When ReadMap is called first, a later ReadEV is meant to read only the amplitudes and reuse the map instead of building it again. That second path can quietly produce an empty bed array, for example if the amplitudes are never filled in once the map exists. So the first test follows exactly that order: GetHeader, SetRays with the C1 config from scanner-control.zendenix, then ReadMap. It then calls ReadEV with an MFCalcEV parameterised from 0.25° to 179° and a 2° step, takes the "A" array as MemS, and counts the non-zero cells. I require the count to be greater than a.NY, meaning more than one column's worth of cells. A single stray column would fail, while the check stays independent of the exact wall shape. The file has to be closed before the loop.

The second concern is the tilt chart. R0 and R1 are what the pass's fit leaves of the sensor readings. The tilted-board example should have no inclinometer noise, so the residuals should be close to zero. I build the scan with ScanOf from preview.zendenix and board-tilt.txt, run MelvaniaExample.Charts, expect a return of 0, and read the ".tilt" chart.

Zero residuals alone would also pass if the tilt were never applied. So I also assert that T0 has at least one non-zero value, which shows the scan really is tilted. I bound R0 and R1 to ±0.05 rather than requiring exact zero, to allow for float rounding. The test then deletes the scan along with the ".tilt", ".marker" and ".angles" outputs so nothing is left behind. No production code changes; these tests only pin down the current behaviour.